The diesel generator prototype registration contains noisy syntax: the animation speed literal is wrapped in pointless parentheses, and the empty particle array spells out a fully qualified namespace even though the short name is already used nearby. I'd like it cleaned up for readability without changing behavior.

The generator registration builds its animation list with AnimationParams.Loop((150).Percent()). The parentheses around 150 do nothing, because an extension method can be called directly on an integer literal. A few lines below, the Gfx constructor gets Mafi.Collections.ImmutableCollections.ImmutableArray<ParticlesParams>.Empty. The same block already calls ImmutableArray.Create without qualification, so the short name probably resolves to that same namespace through an existing using. Spelling out the full path only makes the call harder to read.

I'm dropping the parentheses and using the short ImmutableArray<ParticlesParams>.Empty. I'm not pulling the values out into locals or constants, because that would spread a one-off prototype definition across more lines for no gain. Nothing else changes with this, but I still need to confirm that the file has the using that makes the short ImmutableArray name resolve to the Mafi type and not some other ImmutableArray. A build check is enough. There's no behavior for a test to pin down beyond the prototype registering exactly as before.